The user cache breaks under concurrent web requests: logons, timeout evictions and cache clears all write to one shared static table from different threads, which can corrupt it. Separately, extended user properties from the user data row are often left empty. Concurrent use should be reliable, and every recognised extended property should load from the database.

AppUsers is a static Hashtable. The constructor's store by logon name, the timeout eviction in the lookup and ClearCaches all write to it without synchronization. Hashtable allows many readers but only one writer at a time, so concurrent writers can corrupt it. I will wrap each write in a lock on AppUsers and leave the lookup read unlocked, which that guarantee permits. The field is private, so locking on the instance exposes nothing. A Hashtable.Synchronized wrapper would mean changing the field's initializer, which is a bigger change than these three writes need. The lookup's check-then-remove can still race with a fresh insert under the same name. The worst case is dropping a new entry, which only costs a reload.

In SqlFillUserData, a column is copied into _propertiesExt only when the dictionary already has that key. If the dictionary starts empty or incomplete, values are probably never loaded. I will test the column name against the ExtendedProperties enum with Enum.IsDefined instead. That check is case-sensitive, so column names must match the member names exactly, and DBNull still becomes an empty string. Tests should cover parallel logons and clears, and a row whose columns match enum members filling those properties.